A dynamic parent profile does not produce its child profiles from the control data. Saving the parent with its children only re-saves whichever children already exist, so a control table with one row per mailbox never becomes one child profile per row, and a sync through the parent reaches no mailbox. Saving the parent should create, update and remove children so they match the control rows, and syncing the parent should reach every listed mailbox.

Today `SaveToFile(setCurrentVersion, saveChildren)` on a parent loops over `GetCurrentChildProfiles()`. It copies `Enabled` onto each child and saves it. Nothing reads the control table, so children are never created for new key values, and children whose row has disappeared are never removed. I want the parent to rebuild its children from the control data instead. I'll read `GetDynamicValuesDataTable()`, or one table per entry in `MultiDataSourceItems` when the control table type is `MultiDataSource`, and make one child per distinct `KeyField` value. Each child is a serialized copy of the parent with its own `KeyValue`, `MultiDataSourceItemKey`, `ParentUid` and `ContactLinkValue`. An existing child is matched on key value plus source key, and it keeps its `Uid`, which keeps its status, along with its file path and its `IsDeactivated` flag. Children left without a row get deleted.

Edge cases: duplicate key rows collapse to the first row. `ContactLinkValue` stays null when `ContactLinkKeyField` is empty. The doc comment needs to describe the new behaviour. How the child profile names are built and whether the rest of the child's settings are cleaned up after copying still need a look.

The test uses SQLite and a two-row control table. It sets `#Mailbox#` as the EWS impersonation id, so each child has to resolve its own mailbox. It should pin down that saving yields children with key values "a" and "b", and that syncing the parent puts exactly one contact, "Meier", into each mailbox. It then cleans up with `DeleteChildProfiles()`.